When medical certificates are listed for an office, or dental statuses are listed for a patient, the results carry only the records' own columns. Screens then have to look up each patient separately to show whose record it is. Certificate listings also lack the number of days the certificate covers. Each listed certificate and dental status should include the patient's full name, written as first name, a space, then last name. Each listed certificate should also include its day count, for example 3 for a certificate from 1 March to 4 March.

Today the AutoMapper profile maps DentalStatus to DentalStatusResponse and MedicalCertificate to MedicalCertificateResponse with bare CreateMap calls. Those rely on name matching only. The MedicalCertificateResponse summary says so directly: the entity's own columns, matched by name. Nothing on either entity is named PatientFullName, so a new property of that name on the responses would stay null unless the profile fills it.

I'm adding PatientFullName to both response classes and DiffDay to MedicalCertificateResponse. For the name I'll attach a ForMember to each of the two existing maps. It builds the value from s.Patient.User.FirstName, a single space, and s.Patient.User.LastName. AutoMapper's flattening would find Patient.User.FirstName for a property named PatientUserFirstName. It cannot join two members into one string, so an explicit MapFrom is needed. I could instead set the name inside each service after mapping. Putting it in the profile means every path that maps these entities gets the same value, including any ProjectTo queries, which should turn the expression into a join. DiffDay gets no rule in this profile. Whether it fills by name from a member on the entity or gets set in the certificate service still needs a look. I'll make sure it comes out as the whole days between From and UpTo.

The main risk is navigation loading. If the services map entities already loaded in memory without including Patient and then User, the name could come out wrong. Probably it would be a lone space, or the map would fail, depending on how AutoMapper handles the null chain. So I need to check the query in both the certificate GetAsync and the dental status GetAsync. If either loads entities and then calls Map, it needs the includes. If it projects, the expression is translated and no include is needed. A patient with an empty first or last name would get a leading or trailing space. That matches the format asked for, so I won't trim.

Beyond the two ForMember rules, nothing else in the profile needs to change. The request DTOs map onto the entities and don't carry these fields. The select-list mappings are unaffected.

A test should add two certificates for one patient in one office, running from the same start for 3 days and for 1 day. Listing the office's certificates should then return Cold with 1 and Flu with 3, each with the name "Sara Rad". The test should also add two dental statuses for that patient and check that listing them by patient returns the name on both. That pins down the name format, the day count, and that both services actually reach the patient's user.